Two public methods on the AlroNor view model have misspelled names, StartDispsense and PostionACanTake. They appear in the view's message-to-action table, in doc comments and in inline comments, so they are hard to find by search and look careless. I want both correctly spelled everywhere they are used.

The view builds a dictionary that maps AlroNorViewModel.WM_USER plus an offset to view-model actions. Offset 1 points to viewModel.StartDispsense and offset 12 to viewModel.PostionACanTake. Both misspellings also show up in the view model's summaries and inline comments, for example the note on the queue index that only StartDispsense resets it, and the Take_t comments about rows with TakeFlg 0. The fix is a plain rename to StartDispense and PositionACanTake. I am not adding alias methods, because the names only matter inside the project and two names for one method would just spread confusion.

The method declarations, the dictionary entries and every comment that mentions them have to change together. Otherwise the build breaks, or the comments point at names that no longer exist. I still need to check the whole project for other callers, reflection or XAML bindings that use the old strings. The message numbers and their order stay as they are, so behavior does not change. The existing build and any message-dispatch tests are enough to confirm that WM_USER + 1 and + 12 still reach the same methods.